The parameters of ConcurrencyRetry.RunAsync should be renamed so call sites read as "invoke this, call onRetry before each retry, up to maxRetries". The meaning of the count also needs to be documented, because the new name could be read as retries on top of a first try. Behaviour must not change: same bounds, same reset-before-pause order, same random delay.

RunAsync today takes action, reset and maxAttempts. It loops from attempt 1, awaits the work, and catches only when IsRetryable(ex) holds and attempt < maxAttempts. It then calls reset, waits Random.Shared.Next(5, 40) ms and tries again. With 10, attempts 1 to 9 may retry and the tenth failure propagates. A value of 1 or less never retries. I am renaming to invoke, onRetry and maxRetries. The filter keeps the same strict less-than, so the bound is unchanged. The inline comment and the param docs move to the new names. I am adding a param doc for maxRetries saying it is the number of attempts in all. Without it, a reader could take maxRetries 10 to mean eleven tries.

This is a source-level rename only, with no behavioural effect. Callers that pass these arguments by name will stop compiling, so I still need to search the services' retry loops for named uses of action:, reset: or maxAttempts: and update them. Positional callers are unaffected. A test should pin the bound: with maxRetries 3 and an always-retryable failure, the work runs three times, onRetry runs twice, and the last exception surfaces. A non-retryable exception should propagate at once without calling onRetry.